When the Trainer's in-game menu opens in a paused flight, its throttle slider should show the aircraft's real throttle. At idle, with the throttle axis at 1000, the thumb belongs at the slider's bottom. A test should guarantee this so the slider and the axis cannot drift apart unnoticed.

The only file that changes is a test file, so the goal is to pin down behaviour. No production code changes here. In a paused KSFO flight I tap menuButton inside inGameMenuGrid and run one frame. Then I read two values: the override value of the Trainer's FlightCommands.ThrottleAxis and the Value of the throttleSlider control. The test expects the axis override at 1000 for idle and the slider at -1000. That probably means the slider is inverted against the axis, so that idle sits at its bottom. Whether the slider's range really runs from -1000 at the bottom still needs checking in the slider setup.

I follow the neighbouring tests: InPausedFlight, PageNavigationTests.Tap, then start.Game.RunOneFrame so the menu can lay out and bind. I check the axis value as well, not only the slider, so that a failure shows which side moved. If the binding ever drops the sign flip, the slider would read 1000, the thumb would sit at the top at idle, and this test catches that.